The tournament ladder always has exactly 8 slots, both when tournament data is first built and when it is reset. The number of teams comes from the team list, so if that list ever holds a different number of teams, the ladder either drops teams or keeps empty ones. The ladder size should always match the actual number of teams. While I'm in this code, I'd also like the misleading local names cleaned up, with unused locals and redundant casts dropped. Match simulation, net run rate and finals pairings must behave exactly as they do now.

The constructor and the reset path both size the ladder with a literal `count = 8`. The constructor's comment even warns that both counts must match. The real source of truth is the team enumeration. `PlayerDatabase.TeamName.Count` is probably a trailing sentinel member, so casting it to int gives the number of teams. I will use that value in both places. That ties the two counts to the same definition instead of relying on two literals that happen to agree. I prefer this over a shared constant in this class because a constant would still need updating whenever teams change. Deriving the count from `Ladder.Length` in Reset would also be weaker, since it would not catch a constructor that was sized wrongly.

One edge case needs a look. Reset loops up to `count` and indexes into `Ladder`. If a `TournamentData` is ever restored from saved data made with a different team count, the existing array length could differ from the enum count, and Reset would then go out of bounds or leave slots untouched. I need to check how this object is persisted. If it is serialized, Reset may need to reallocate the array. I also need to check that the team enum count really equals the number of teams that take part, and not something like all teams including ones outside the tournament.

The rest is readability work. It must not change behaviour. In the net run rate code, `maxBallsInOver` actually holds `maxOvers * 6`, the full ball quota for the innings, so `maxBalls` is the accurate name. The explicit float casts on the score and balls are redundant. The ternary mixes int `Balls` with a float, so the balls value is already float, and dividing by `6.0f` keeps the whole expression in float. The results stay identical, including the divide-by-zero case the comment describes, which I am deliberately not touching here.

In the simulated-result branch, `runsPerOverTwenties` and `runsPerOverT20s` are really the minimum and maximum runs per over, 5 and 14. I will rename them `minRunsPerOver`/`maxRunsPerOver`, and the derived totals become `minRuns`/`maxRuns`. The values, the exclusive int upper bound of `Random.Range`, and the clamp that keeps the chase under the target all stay the same. In `AddResult`, the locals `tournamentDatabase` and `Base` look unused there, since the match is fetched through the static `GetCurrentMatch`. I will remove them, but I must confirm the compiler agrees nothing in that method still reads them.

In the finals-building code, a local named `Ladder` shadows the `Ladder` field and holds a differently ordered, sorted view. That is an easy trap for anyone editing the method later, so I will call it `sortedLadder`. The `(int)finalIndex` casts look redundant because `finalIndex` is compared directly with ints and is probably already an int. I need to confirm its declared type before dropping them, since an unsigned or enum type would change things. The pairings stay 1st vs 4th and 2nd vs 3rd, and the final uses the semi results.

For tests, I would pin down three things. First, the ladder length equals the team count after construction and after Reset, and every slot is reset. Second, net run rate for a fixed result is unchanged, including an all-out innings charged the full quota. Third, the finals pick the expected ladder positions from a known sorted ladder. A seeded check that simulated first-innings scores fall within the scaled 5–14 per over range would guard the renamed constants.